The bucketed cache's recent-item reads return wrong data in two situations. After a load fails partway, the bucket keeps the items that arrived before the failure, and GetRecentBefore, GetRecentAfter and GetAllCached treat that partial bucket as complete. Callers get an incomplete history with no error, even though GetRange already rejects those buckets. Separately, GetRecentBefore can return items older than its earliest bound, and GetRecentAfter items at or past its latest bound, when a bound falls inside a bucket. Recent reads should report a failed load the way GetRange does, and should never return anything outside their bounds.

Right now GetRecentBefore and GetRecentAfter walk the buckets and give up on the cache only when a bucket is missing or `bucket.loading` is set. In that case they set `complete = false` and fall back to a full GetRange. A bucket whose load threw has `failed` set, but `loading` is no longer set and `Items` may already hold what arrived before the exception. So both walks read it as a finished bucket. GetAllCached has the same gap: it adds any bucket with `loading == null` and non-null `Items`. A mid-load failure therefore leaks partial data through all three methods, while GetRange correctly refuses it.

The fix for the walks is to treat `bucket.failed` exactly like `loading`. The walk stops and the method drops to the GetRange fallback, which probably then surfaces the failure the way GetRange already does. I prefer this to throwing from inside the walk, because it keeps one place that decides how a failed bucket is reported. GetAllCached has no fallback and only returns what is fully cached, so there I skip failed buckets, the same as loading ones.

The bounds bug has a similar cause. The bucket filters only look at the cutoff side: GetRecentBefore keeps items with timestamp `< cutoff`, and GetRecentAfter keeps items `>= from`. When `earliest` or `latest` lands inside a bucket, that bucket's neighbouring items slip through. I'll add the missing side to each filter, with `earliest` inclusive and `latest` exclusive, to match the existing `from`/`cutoff` style. Filtering inside the per-bucket predicate, rather than trimming the list afterwards, matters because of `Take(count - list.Count)`. If out-of-bound items counted toward `count`, they would push out valid ones and the list would come up short. The summary comments on the three methods need updating to mention failed buckets.

Tests should cover both problems. For the bounds, fill a range and call GetRecentBefore with a count larger than what fits inside the bounds, and an `earliest` that shares a bucket with older items. Do the same for GetRecentAfter with a `latest` inside a bucket. Assert the exact timestamps, so the inclusive and exclusive ends are both checked. For failures, make the loader throw after yielding a few items, so the bucket really holds partial data. Then check that both recent reads throw CacheException and that GetAllCached comes back empty.